Three test classes each carry their own private helper that copies a sample package from the test data, edits text in it, sometimes renames files, and zips the result. The copies have drifted apart: some check that the text being replaced is actually there and some do not; some edit every XML file and some only one named file. Please give the test suite one shared way to build an edited sample package, and move the supervision tests onto it. Each edit should fail loudly when its target text is missing, so the tests stay easy to read and can be trusted.

In the supervision tests, `ZipEdited` copies `tests/data/<folder>` into a fresh folder and runs a `Func<string,string>` over the text of every file ending in ".xml", compared without regard to case. It can also replace one substring with another in file names, and it zips the copy as `fileName`. The tongyong tests have their own `Variant`. It edits only the file whose name ends with `fileEnd`, asserts that `find` is present, and renames from `bjbh + "001"` to `bjbh + bdh`. The fangjian tests have a third `Variant` that takes an `Action<string>` on the copied folder, plus a private `Replace` that asserts before it replaces. So there are three versions of one idea, and they handle a missing target differently.

Only `ZipEdited` can fail quietly. If the sample text changes so that the replacement no longer matches, `t.Replace` does nothing and the test packs an unchanged package. It applies the edit to every XML file, so the tender and bid edits can touch files they were never meant for. The chief engineer case is fragile in another way. That lambda calls `t.IndexOf("<数据行子目", t.IndexOf("拟担任总监理工程师个人情况表"))` on each XML file, so any XML file without that table name makes the inner search return -1 and feeds that in as the start index.

I'll move all of this into `Packages`. `Zip` keeps its two-argument form and gains an optional `fileEnd, find, replace`. Given `fileEnd`, it zips a `Copy` with the edit applied; otherwise it zips the data folder directly. `ZipDir` zips any folder. `Copy` copies a sample into a fresh directory named after the sample's last path segment and optionally calls `Replace`. `Replace` asserts and substitutes in every file whose path ends with `fileEnd`. `Rename` covers the section-number cases. Ending the match on the path, not just the file name, lets a caller aim at a nested file such as a bill under `工程量清单/`. I'm choosing shared functions over a shared lambda-based helper like the old `ZipEdited`. A simple find-and-replace covers almost every case, and the assertion comes built in.

For this file, the financial-guarantee test and the bond-tender edit become one-line `Packages.Zip` calls aimed at "ZB.xml". The section-number case uses `Copy` on "TB.xml", then `Rename(dir, "001TB", "002TB")`, then `ZipDir` as "2501JL0001002.FTB". The duplicated-row edit doesn't fit find-and-replace because it copies a span that depends on positions in the text. So it will copy the folder, find the single `*TB.xml` with `Single()`, which needs `System.Linq`, and rewrite that file directly. `Single()` also fails loudly if the sample ever holds zero or two matching bid files. `System` is no longer needed here.

Some edge cases still need checking. I don't yet know whether `Rename` handles only file names, as `ZipEdited` did, or directory names too, so I need to look before relying on it for "001TB". A `fileEnd` of "ZB.xml" must not also match the bill file "…ZBQD.xml". It doesn't, since that name ends in "QD.xml", but `Replace` should probably insist that at least one file matched. The old ".xml" check ignored case, so whether `Replace` compares case-sensitively needs a look against the ".XML" bill names in the fangjian data. The other two test classes lose their private helpers in the same pass.

The tests themselves should keep their assertions as they are: "B002" from `FileVerify` or `FileUnPack`, and the exact `LogMsg` texts for 标段号, 投标保函, and the chief engineer table. What the refactor has to guarantee is that each edit actually lands. That now holds because `Replace` asserts `find` is present before writing, and the duplicated row is written into exactly one bid file.